Several editing and navigation paths in the main registry window misbehave. Renaming a value to a name the device refuses loses the value entirely: the old name is already gone when the write under the new name fails. Confirming a node label as empty cancels the edit but leaves the node sitting in the tree. Going to a path typed with an abbreviated hive such as HKLM does not select the hive. Delete on a hive root still runs. Pasted paths with bare newlines are not trimmed. Each of these should behave sensibly.

The value rename in the list view is a delete followed by a write. DeleteValues(false) removes the old name, then key.SetValue writes the data under newValueName. If the device rejects the new name, for example one that is far too long, SetValue throws after the delete has already succeeded, and the value is gone. The comment promises only that a failed delete keeps the old name. I want the opposite direction covered too. I am wrapping the write so that on failure it writes the old name back with the same type and data, then rethrows. Rethrowing lets the existing handler still show "Error renaming value". Writing the value back is simpler than checking the name's validity beforehand, because only the device knows what it will accept.

In the tree's label edit handler, an empty label sets CancelEdit, but the node stays where it is. That node is probably the placeholder added for a new key, so cancelling without removing it leaves a phantom entry with no key behind it. Calling e.Node.Remove() after the cancel clears it. I still need to confirm that this branch only runs for freshly added nodes and never for renames of existing keys.

Navigation checks CERegistryKey.IsBaseKey(rootKeyName) and then looks up the tree node by rootKeyName as typed. The tree nodes carry full hive names like HKEY_LOCAL_MACHINE, so an abbreviation such as HKLM finds no node. rootNode then comes back null, and the Expand call on it fails. GetBaseKey now resolves abbreviations, so I look the node up by CERegistryKey.GetBaseKey(rootKeyName).Name. The node name then always matches the canonical hive name.

Three smaller fixes go in alongside. DeleteKey should refuse a hive root even when it is reached other than through the context menu, which already disables Delete there. It now returns false early when IsBaseKey(nodeInfo.KeyInfo.FullName) is true. DeleteValues opens a key, deletes, and closes it, but an exception from DeleteValue skips the Close. Using a using block releases the handle either way. The path-trimming regex requires a literal \r before the optional \n run. Text with bare \n line endings therefore fails to match at either end, and the following Trim does not strip newlines. Making the \r optional covers both line-ending styles.

Tests should pin down the rename case most carefully. A rename to an over-long name should produce exactly one "Error renaming value" box and leave the old value with its data intact. A rename to a valid name afterwards should still work, leaving only the new name. On the key side, the tests check that GetBaseKey accepts HKLM and that GetKeyFromFullName accepts HKUSR.